The enumeration of ANT+ common data pages has entries and names that do not match the common pages actually defined: location and weight are listed as common pages, and the request page has an awkward combined name. Callers should see an accurate, spec-aligned set of pages without changing how received or requested pages behave.

The receive handler's switch lists DateTime, Location and Weight as pages that are recognised but not stored, and its comment says unknown page numbers fall through and are ignored as well. The request builder puts CommonDataPages.RequestDataOrDataTransfer into Data[0], followed by 0xFF, 0xFF and descriptor1. Location and Weight probably do not belong to the common page set at all, and the request member's name mixes two ideas. I am removing those two members and renaming the request member in the enum, which is probably in another file. The switch cases and the builder then have to follow so the code still compiles.

Dropping the Location and Weight cases does not change behaviour. Those page numbers now reach the default path, which ignores unknown pages anyway. Only DateTime stays as an explicit ignored case. The rename should keep the same numeric value, so the request bytes stay the same. Any other code that refers to the old names still needs a look. A test should check that Data[0] of the built request equals the request page value and that the following bytes are 0xFF, 0xFF and descriptor1. It should also check that pages carrying the former location or weight numbers are ignored without error.